The Header class in the ERA parser uses fully qualified type names where the enclosing namespace already resolves them, and it keeps a one-use local variable just to hold the LX element. The code should read more simply without any change in behaviour. This is part of a wider cleanup of dead locals and redundant qualification across the parser.

The Header constructor builds an empty ClaimPayments list and reads the assigned number from the LX segment of the loop 2000 element. Both the field and the property are declared as List<x12.EraParser.Era.ClaimPayment>, even though the class already sits inside x12.EraParser.Era. DynamicXmlParser is written as x12.EraParser.DynamicXmlParser, and x12.EraParser is a parent namespace, so it is probably reachable without qualification too. The LX element goes into an explicitly typed System.Xml.Linq.XElement local that is used only once. I want the short names, and I want the Element("LX") call passed straight into the parser constructor, which drops the local.

None of this should change what runs. int.Parse still throws FormatException on a non-numeric LX01, and NumberOfClaims still stays at zero. The one risk is name resolution: if another ClaimPayment or DynamicXmlParser is in scope through a using directive, the short name could bind to it or fail to compile, so the build has to confirm both names resolve to the same types. The same cleanup applies elsewhere, for example the unused SVC lookup in the 2100 claim code, the discarded PLB02 date, and an unused _practiceId field. Existing parsing tests should pass unchanged. A test that checks AssignedNumber from LX01 and an empty ClaimPayments list pins this down.